The sales-screen tests and the payment/transaction tests each carry their own copy of the same start-up: logging staff 1234 into the program, setting the culture, answering dialogs, opening and scanning into the sales screen, and closing it again. The copies have already drifted apart. One guards the kitchen-file timer against being missing and the other does not, and only one installs the Windows Forms synchronization context. When both classes run on the same thread, the second can fail during set-up. I want one shared start-up so both classes behave the same in either order.

Today IslemTests and SatisEkraniTests each implement IDisposable. Each has its own ThreadStatic baslatildi flag, its own DAL, its own barcode prefix ("7" or "8" followed by a random six-digit number), its own list of pending timers and its own satisEkrani field. On first construction, each queues a Cevapla answer for the sifre dialog, waits until giris has finished sabitleriOku and personel_Sifre is "1234", then stops giris's timer1 and sets it to Nothing. Both then set the tr-TR culture with "." as the decimal separator and "," as the group separator, and set RESTORANTMI to False. IslemTests also holds private copies of Barkod, Ac, Okut and Cevapla.

The real problem is that the two flags are separate. Both classes sit in the "satis ekrani" collection, so they probably run one after another on the same thread against the same giris default instance. Whichever class comes second still sees its own flag as unset and runs the login again. In SatisEkraniTests that path calls g.timer1.Stop() with no null check, but the other class has already set timer1 to Nothing, so set-up would throw. Running the login twice also leaves a sifre answer timer waiting for a dialog that probably never comes. The duplication also explains why only IslemTests sets the WindowsFormsSynchronizationContext, even though both rely on background workers completing on the thread's message loop.

I will pull this into an abstract base class, SatisEkraniTabani, placed next to the existing SatisEkraniYardim module. That file needs System.Windows.Forms and IXVERA imports for Timer, satisEkrani and the program's globals. The base constructor takes the prefix digit, so "7" and "8" still keep the barcodes of the two classes apart. It holds a single ThreadStatic flag, so one-time start-up really happens once per thread whichever class runs first. It always installs the synchronization context and keeps the null check on timer1. The field d, the prefix on_ek, the bekleyenler timers and the screen f become protected, and so do Barkod, Ac, Okut and Cevapla. I will keep the explanatory comments from SatisEkraniTests, especially the one about detaching timer1 rather than only stopping it, because that explanation is the reason the line exists.

Dispose becomes Overridable in the base. It disposes the pending timers, calls yeni_ekran on the screen and closes it. Each subclass overrides Dispose, calls MyBase.Dispose first and then deletes its own rows, which keeps the current order of closing the screen before cleaning up the database. Tus and Ode stay in IslemTests because only the payment tests use them. Urun also stays per class, since the two classes create products differently.

Two things are specific to SatisEkraniTests and stay there: Data_yolu and the _CpuId of an unregistered till. One subtlety is that Data_yolu used to be set before login and only on first start-up. Now it would be set in the subclass constructor after MyBase.New, so after giris has read its constants, and on every construction. I still need to check whether giris reads Data_yolu during start-up. If it does, setting it late would change behaviour and I would have to find another place for it. cari_MUSTERIKARTNO and the group creation stay in IslemTests, after the base constructor.

To verify, I want both classes to pass in either order within one run, with no exception from the timer1 line and no stray sifre answer left waiting. The kitchen files must not be printed away while a test is looking for them. I also want to confirm that each class's cleanup still deletes only rows whose BARKOD begins with its own prefix.